The overall-attempts bonus in the scoring code is hard to read: the lowest attempt count lives in a variable named `least2`, and the loops use the counters `i2` and `i3`. The names should say what each value means, with scoring behaviour staying exactly as it is now.

The block finds the lowest value in `overallAttemptNumbers` across `GameControl.numberOfPlayers`, starting from 3. It then gives the 10-point bonus to every player tied on that value: it marks `overallAttemptWinner`, and adds 10 to both `points[26, i]` and `totalPoints`. The logic is fine; only the names are poor. I'll rename `least2` to `leastOverallAttempts`. For the loops I'll reuse the method's existing `i` instead of declaring new counters. The code compiles only if `i` is already in scope here. That is probably also why `i2` and `i3` exist, since C# will not let a `for` declare a second `i` while the method's `i` is in scope. So reusing the counter is the cleaner route.

The starting value of 3, the `<` comparison, the `==` tie test and the row index 26 all stay as they are. That keeps edge cases the same: if no player is below 3, those on exactly 3 still tie, and ties still all get the bonus. Nothing else in this block needs to change. A test should pin down that a two-way tie on the lowest count gives both players 10 in row 26 and in their totals, and that everyone else gets nothing.